When a voltage brick lies across two separate water pools that don't touch each other, only one pool becomes electrified. Every pool the brick touches should be charged, because players expect a brick spanning two pools to electrify both.

Right now S_VoltageBrick gathers the water cells it touches into isInWater. If that list is non-empty, it calls SetIsElectric(true) on the first entry only, and relies on SetIsElectric to carry the charge through connected water. That holds when every touched cell belongs to one body of water. When the brick bridges two pools that are kept apart, for example by solid tiles under the brick's middle, the second pool never gets charged. I'll call SetIsElectric on every water cell in the list. The spreading keeps each call correct for its own pool. Cells from a pool that is already charged probably just set the charge again, though I should check SetIsElectric to confirm that a repeat call is harmless.

For the test, I'll put two water pools at columns 6 and 9 with solid tiles at columns 7 and 8 between them, so the pools stay apart. A voltage brick goes across columns 7 and 8 so it touches both. Then I'll assert that the liquid at (6,0) and at (9,0) both report GetIsElectric.